Doc comments across the solution refer to projects by bare numbers such as "041", "036", "005", "020", "038" or "035". These numbers mean nothing to anyone who doesn't know the old numbering. The comments should name the actual project or assembly, such as ZalbeNex.Wpf.RouteTaskEditor, so readers can find the code being described.

Several summary comments in this file point at other projects by number alone. The route task editor's windows are "part 041's WPF windows", the Skywave messaging module is "(036)", and the route control is "module 005". The names that match are the namespaces the code already uses: ZalbeNex.Wpf.RouteTaskEditor, ZalbeNex.SkywaveMessaging and ZalbeNex.RouteControl. I'm replacing each number with its project name and keeping the rest of each sentence as it is. The surrounding wording, like "part" or "module", stays where it still reads naturally, for example "module ZalbeNex.RouteControl".

This is a comment-only change, so behaviour doesn't move and there's nothing for a test to pin down. It has to be made consistently across the solution, because the same numbers appear elsewhere. 040 is the geozone editor, 020 is ZalbeNex.Database, 038 is ZalbeNex.Wpf and 035 is ZalbeNex.Reports.Fuel. Those files, including the test projects' comments, get the same treatment. Before finishing I should search for any leftover bare three-digit references and check each mapping against the real project names.